The "Anexo por Cambio de Beneficiario" dialog builds its own beneficiary combo box by hand. That is a near-copy of the intervening-party combos on the policy view: same data-binding setup, same handling of an empty selection, same write-back to the policy row. The two copies can drift apart. The dialog should share the policy view's behaviour, so that selecting, clearing and writing back the entity works the same in both places.

Today the cambio de beneficiario form takes `DrAnexo` from the policy's principal anexo. It creates a DropDownList ComboBox bound to the entity table with DisplayMember "nombre" and ValueMember "id", and gives it its own BindingContext. It clears the selection to -1, preselects the row's current "beneficiario" when that isn't DBNull, and writes back on SelectedIndexChanged, storing DBNull when nothing is selected. `PolizaVista.Interviniente` does exactly the same thing for any column. The only real differences are the column name and the placement. I'll pull that logic out of `Interviniente` into a public static helper on `PolizaVista` that takes the row, the column and the entity table and returns the combo. Then `Interviniente` and this form both call it. Passing the row explicitly rather than the poliza keeps the helper usable from here.

The helper fixes the width at 220, so after getting the combo back I still have to set the location and width with SetBounds (100, 40, 300) and keep its own height. Setting SelectedValue happens after the BindingContext and the reset to -1, so preselection still works while the control is unparented. A test should check that an existing beneficiario is preselected, that a DBNull value leaves nothing selected, and that changing the selection writes the id back to the row.